In the invoice allocation view, copying a discount percent onto a row that is already settled in full gives the discount but leaves the settlement amount as it was. The row then no longer adds up to its open amount. Settled rows should stay fully settled: the settlement should shrink by the discount, so 300 at 3% becomes a discount of 9 and a settlement of 291.

When recalc is on, SetPercentDiscountForDisplay works out the discount from the open amount if the item is fully settled (IsOk()) or has no settlement. Otherwise it works from the settlement, treating it as the rest after the discount. It then calls SetDiscount and returns. In the fully settled case nothing moves the settlement, so open equals settlement plus a new discount that was never taken off. The row is over-settled, and probably IsOk() is false afterwards.

I'll record IsOk() before the discount is set, because the discount changes the result. For a row that was settled in full, I'll then set the foreign settlement to mForeignOpenAmount minus mForeignDiscountAmount, passing false so no further recalculation runs. I use the rounded stored discount, not the raw decimal, so the parts add up exactly. The partial-settlement branch keeps its current behaviour. The test copies 3% onto a row settled at 300 and should pin a discount of 9 and a settlement of 291.